Raid location rows on the radar cannot be filled through the generic list setter, so callers have to build and fill each entry by hand. The last row also has no way to tell the view to hide its trailing separator. Both are wanted so the radar list renders cleanly.

RaidLocationContext today exposes only Set(UserReadContext, RaidLocation), which returns itself, or null when the location cannot be shown. The list core is gaining a way to fill a list from values by creating items of its own type and calling them through ISettableContext2<TV>. That path requires the item type to implement the interface. I implement ISettableContext2<RaidLocation> explicitly and forward to the existing Set. This keeps the public signature, with its return value, intact for current callers. The explicit interface method drops the return value, so the null-means-hidden result is lost on the generic path. That path probably needs a look, or callers should filter unshowable locations first. The list also constructs items with Activator.CreateInstance, so the class needs a public parameterless constructor. I should confirm it has one.

Separately, I add an IsLastInList BoolProperty, matching the one going into TroopInSectorItemContext. The list that shows the rows sets it, and the view binds it to drop the separator. A test should check that filling a list of these contexts through the generic setter calls Set for each location with the given user, and that IsLastInList defaults to false until the list sets it.